The balances page in the client no longer matches the leave-balance filter it builds. Its search text and page number have to reach the service under the filter's current parameter names, SearchTerm and Page, or the page and its export stop working. The on-screen list and the export must keep returning the same rows as before.

The view model builds a LeaveBalanceFilterDto in two places using named arguments Search and PageNumber. One is the export, which asks for page 1 with a page size of 10000, so it covers at most 10000 matching rows. The other is the on-screen load, which uses BalancesCurrentPage and PageSize. The filter record now takes SearchTerm and Page instead, so both named arguments no longer bind. Page probably matches the name the recruitment filters use with ToPagedResultAsync. I will rename the arguments at both call sites and not switch to positional arguments. Named arguments keep the calls readable and will break loudly if the record's shape changes again.

Nothing else about the calls changes. Whitespace-only search still becomes null and other search text is trimmed. The department id is still null when nothing is selected or when it is Guid.Empty, and the null-result handling stays as it is. I should check for any other callers that build this filter, and for the service or API mapping that reads it. A test should check that both paths pass the trimmed term, the department and the expected page and size.